This stub class in the visad namespace does not build. Other parts of the class read a set of private static reflection fields, some holding methods and some holding classes. They also call two helpers: one that looks up a class by its Java name and one that supplies the caller identity. None of these are declared anywhere, so the class cannot be compiled or loaded. I want it to compile again without changing how it behaves. In particular, a class that cannot be found during those lookups should fail the way it would in a Java class initializer.

The end of this class already handles the case where the newer invoke path is unavailable, by setting RemoteDataImpl_Stub.useNewInvoke to false. Elsewhere in the class, the code refers to static fields of type java.lang.reflect.Method and java.lang.Class. It also calls a class-lookup helper and a caller-ID helper. These are probably the per-operation method handles and the parameter classes used for the remote calls. None of them has a declaration, so every reference is unresolved. That is the whole problem: the logic exists, but the state and helpers it depends on do not.

I plan to declare all of them together at the end of the class as private static members, under one short comment. The names, such as wsd through wvg for the methods and wvh through wvu for the classes, are unclear, but they have to match exactly what the rest of the class reads. I can't make them more descriptive here without renaming every use. The sequence has gaps, for example wsr, wtf, wtn and wvp. Before I settle the list I need to confirm that each gap is a name nothing reads. I also need to confirm that every name the code does read is declared with the right type, because a Method field used where a Class is expected would still fail to compile.

For the class lookup, wvx calls java.lang.Class.forName with the class name and a caller ID. I considered the one-argument forName, but passing the caller keeps resolution tied to this class's loader context, which is probably what the other lookups expect. A ClassNotFoundException is converted into java.lang.NoClassDefFoundError carrying the original message. That mirrors what happens when a static initializer cannot resolve a class, and it keeps callers from needing checked-exception handling. The caller-ID helper, wvy, simply returns ikvm.internal.CallerID.create(). I keep it as its own method so that every lookup in the class obtains the caller the same way.

I am not adding initialization here. If the fields are assigned, that happens in the pieces that already read them, probably in the static setup before the useNewInvoke fallback. Declaring them without initializers means they start as null. I need to check that nothing reads a Method field before it is assigned, and that the fallback path does not dereference one, which would throw a NullPointerException.

The same gap exists in sibling stubs. A stub in visad.cluster and another in visad need equivalent declaration blocks under their own names. Another class's lookups are being switched from descriptive names like methodAbs0 to short names such as znk. The comment above that lookup table says to keep entries aligned with the operations table, so whatever declarations that class ends up with must follow the same ordering rule. I should go through each stub together rather than fixing this one alone.

A test should confirm that the class compiles and loads and that useNewInvoke ends up in the expected state. Looking up a nonexistent class name through the helper should produce NoClassDefFoundError, not ClassNotFoundException, with the original message preserved. A remote operation on the stub should also pick the intended method field, which would catch a declaration that compiles but is wired to the wrong name.